In the bust-rate calculations for the main hand and for the left hand of a split, the local variable holding the number of cards not yet seen is called OTC. Nobody reading the code can tell what that abbreviation means, which makes the probability math harder to check. The name should state what it counts. The results of both methods must not change.

Both GetMyBustRate and its split counterpart for CardsNow2 start a counter at 52 and subtract CardsCount for ranks 1 to 13. Per the existing comment, face-down cards stay in that pool. If the counter is zero or less, each method returns 0.0. Otherwise it returns bustCard, the remaining cards of rank 22 - mycards and up, divided by the counter. The counter is really the number of unseen cards, but the name OTC does not say so, and it is unclear what it stands for. A reader has to work out from the loop that it is the denominator of a probability.

I will rename it to unseenCards in both methods and keep them matching, since the two bodies are parallel. This is a pure rename. The initial 52, the loop bounds, the <= 0 guard, the 0.0 return and the division all stay the same. I am not merging the duplicate methods, which would be a larger change than this needs. The variable is a local, so nothing outside these methods depends on it. A test only needs to confirm that both methods return the same values as before for a few card-count states, including the guard case where every tracked card has been seen.